The public API of the context-free grammar code has spelling mistakes. Productions expose a property called `RigthSideOfProduction`, and the Wang engine has similar typos such as `ChangeGroupRelaction`. Anyone who uses the production interface must type the misspelled name, and it makes the code harder to search and read. Spell these identifiers correctly across the logic layer, and keep the behaviour of the CYK algorithm and the other grammar features exactly as it is now.

The production interface's `RigthSideOfProduction` is being renamed to `RightSideOfProduction`, which breaks this CYK implementation at compile time. I need to update it in both places it is used. In the first pass over the word, it matches a production's first right-hand symbol against each character of `dividedWord`. In the inner loop, it filters productions whose right side has exactly two symbols and whose first and second symbols match the `n` and `a` pairs. Only the identifier changes. The `Where` predicates, the `Count() == 2` check, the indexing, and the `FirstOrDefault().Description` access all stay exactly as they are. I'm not going to add a forwarding alias or an `[Obsolete]` property under the old name. That would leave the typo in the interface, and it isn't worth it inside one solution where every caller can be fixed in the same pass.

The rename also has to reach the production class and its backing field, the grammar engine's symbol substitution and generation code, and probably any UI or test projects. Those other projects still need a check, because anything missed there will fail to build. A rename like this doesn't really need a new test. The existing CYK tests should keep accepting and rejecting the same words, and a clean build of the whole solution is the real check that nothing still uses the old name.